The Application layer's service wrappers still check results against a server error-code type whose name carries the old "Icc" prefix, although everything else in the namespace is named for SYTAREX. The error-code type is being renamed to match the product, so every check against the old name has to follow, or the project will not build. In this file, the valve open and close calls, the solenoid-parameter lookup, the diagnostic-data call and every Sample overload must keep returning true only when the server reports Ok, exactly as they do now.

Each async wrapper in this file builds a request, fills in what the call needs, such as ids, the domain or user, or the COS flag, then awaits ExecuteAsync on the service. It ignores the service's reply and returns true only when the inherited ErrorCode equals IccServerErrorCodes.Ok. That holds for OpenManually, SrcDecFindSolenoidParameters, CloseManually, InformDiagData and the Sample overloads: by a single field unit, by a list of field units, by field unit and domain, by id, and by a list of ids. The result therefore hinges entirely on a comparison against that one type name.

The trouble is the name itself. The error codes are moving to SytarexServerErrorCodes, in line with the SYTAREX namespaces, and once the old name is gone every reference to IccServerErrorCodes breaks the build. Sibling wrappers in the same namespace compare against several members: Ok, Success, NoError, NoErrors, NORMAL and None. The rename has to run through all of them, not just this file. Before I touch anything, I need to check that the renamed type really exposes each of those members with the same values. Otherwise a wrapper that compiles could quietly start treating a good call as a failure.

I am choosing a straight rename at each call site. I could also move the check into a shared helper on the base class, since every wrapper repeats the same "ErrorCode equals Ok" test. That is a larger change, though, and the siblings don't agree on which member means success, so one helper would silently settle a question that is still open. I am also leaving the redundant "? true : false" form alone for now. Rewriting it alongside the rename adds noise and has no effect on behaviour. The synchronous variants, such as CloseManuallySync and SampleSync, may contain their own comparisons, so I will search the whole file for the old name rather than trusting the async methods to be the only users.

What else moves along with this: every file that compares ErrorCode against the old type. While touching those files, it makes sense to drop using directives that nothing references any more. In one sibling, a loop over ZipData.Keys seems to need its keys read as int and cast to Enums.ListType. That is probably driven by the key type of that dictionary and should be verified there, not assumed. Any other project that references the old name, such as clients or tests, needs a search too.

Tests should pin down the behaviour, not the spelling. With ExecuteAsync leaving ErrorCode at Ok, each wrapper here returns true. With any other code it returns false, and that must hold no matter what the reply contains, because the reply is never read. For the siblings, a test per member (Success, NoError, NoErrors, NORMAL, None) confirms the renamed type kept its meanings. A clean build is what proves no reference to the old name remains.